The Answer test helper accepts a list of answers, one per dialog, and waits for a fresh window with the title before each one. In practice every action opens exactly one dialog, so the list only adds indirection. I want it to take a single answer for the single dialog the action opens, and keep its comment accurate.

Today Answer snapshots the windows with the title and starts the action with Marshal.BeginInvoke. It then loops over a ParamArray of commands, and for each one it calls WaitFor(title, seen), reassigns seen, and runs every line of that command through Xdotool. After the loop it calls Finish(running). Reassigning seen exists only so that each later command waits for a newer dialog. If every caller opens just one dialog, the loop and the reassignment are dead generality, and the ParamArray signature misleads readers into thinking chains of dialogs are supported and tested.

I'm changing the signature to take a single answer string. Answer waits once, splits on line feeds, runs each part and finishes. The return value of WaitFor no longer needs to be kept. Callers still need a check: those passing one string still compile. Any caller passing several strings or none probably breaks and has to be reworked. A test should confirm that a single-dialog action still receives every line of its answer and then completes.